On Linux under Mono, the print action cannot find its own printers. When it builds the printer list, it checks each printer's driver name through WMI and waits for the Windows print spooler. Neither exists on Mono, so the Mivolix printers installed as CUPS queues are missing from the list, or the scan fails before it even reaches them. The Windows behaviour must stay exactly as it is. On Mono, the same printers should be recognised from what CUPS knows about each queue, and the scan should run without waiting for a spooler.

The driver check currently asks WMI for each printer's driver name and keeps the answers in `printerDriverDict`. One exception is already caught and ignored, so a printer that WMI cannot describe simply falls through and is left out. The printer scan calls `WaitUntilLocalPrintServerIsReady` before reading `PrinterSettings.InstalledPrinters`, because on Windows that list depends on the spooler. On Mono, the WMI call throws `NotImplementedException`. The wait probably reaches winspool and throws `DllNotFoundException`. Neither exception is handled today.

I would rather react to those specific exceptions than add a platform check. The failure itself tells me which API is missing, and Windows never enters the new branches. For the wait, catching `DllNotFoundException` and moving on is enough: under Mono, CUPS answers `InstalledPrinters` directly.

For the driver names, CUPS's `printer-make-and-model` option is the closest equivalent, so I fill the same dictionary from it and run the existing lookup again. That way the matching logic is not duplicated. I P/Invoke `cupsGetDests`, `cupsGetOption` and `cupsFreeDests` from libcups. The `cups_dest_t` layout is name, instance, is_default, num_options, options. I walk the array with `Marshal.SizeOf` on a 64-bit pointer sum and free it with the same count afterwards. A queue without make-and-model gets an empty string, so it stays in the dictionary but should not match a Mivolix driver.

There are edge cases I still need to check. After the dictionary is replaced, the retried `IsMivolixDriver` must take the dictionary path and not call WMI again. Otherwise a printer name that CUPS does not list could loop back into the same catch, and I need to confirm this in the lookup code. If libcups itself is missing, the P/Invoke throws `DllNotFoundException` from inside the catch, and that exception escapes. I also have to confirm that `InstalledPrinters` names match CUPS destination names. Other Windows-only steps in the action need the same treatment. Patching DEVMODE through the `GlobalLock`/`SetHdevmode` functions fails on Mono, so those stored bytes must be skipped. Since simplex was previously set only through that DEVMODE, it now has to be set explicitly on printers that can duplex. Colour should go on `printDocument.DefaultPageSettings`, which is what the document actually prints with.

A test should pin down three things. On Windows, the WMI path and the wait are unchanged. With WMI throwing `NotImplementedException`, a queue whose make-and-model names a Mivolix driver is recognised and one without make-and-model is not. The scan still returns printers when the wait throws `DllNotFoundException`.